The TITEM property that holds a linked monster record is spelled RMonter instead of RMonster. The misspelling spreads to every caller: the home item list, the monster library, the item detail view, and sorting. Correct the name everywhere so the code reads clearly and is easier to search. Nothing visible in the game should change.

TITEM exposes its RMONSTER record through a property named RMonter. In HomeItemObject, ShowData's MonsterLibrary branch reads RMonter.MonsterNm and RMonter.MonsterNo to fill txtTop and txtHoldNum. The sort-key switch returns RMonter.MonsterNo, and the doc comment on ShowData repeats the typo. HomeManager also uses the name when it builds TItems from monster records, writes floor and drop descriptions, masks unreached monsters as "？？？？？", and fills the detail name. TITEM.CompareTo uses it as well. The type itself is already spelled RMONSTER, so only the property name is wrong.

I am renaming the property outright rather than keeping RMonter as an alias. An alias would leave both spellings in use and would not stop the typo from coming back. Because this is a plain rename, the compiler will catch any call site I miss in the files not covered here. I also need to search comments and any reflection or serialization that uses the string "RMonter", because the compiler cannot catch those. Behaviour must not change. A check that the monster library still shows the same names, numbers, silhouettes and sort order is enough to confirm that.